When a computer is updated (from the tree's Update menu, from the overview's Update for several rows, or by the automatic update run), the work runs off the form's thread. It then writes to the debug box, changes tree node icons and sets the status bar from that thread. Windows Forms does not allow this: it can throw cross-thread exceptions or leave the tree and status bar wrong or unchanged. All updates to the debug box, the tree and the status bar should happen on the form's thread, and the icons and "updated!" message should still come out the same.

The update routine that logs "updateComputerNow started for:" runs the collector script and then reads the computer's .AT file. In cached mode it first copies that file from the selected asset folder into the cache. It reads the file line by line with the regex for `<type>value<`. A SYSTEM.Type of Laptop or Notebook sets ic_laptop on every node that `treeViewComputers.Nodes.Find(computer, true)` returns, and any other type sets ic_computer. SYSTEM.Error sets ic_redX and a LightGray background. At the end it appends "updated!" to the debug box and sets `statusBarText`. The earlier catch ("Exception in Update:") also writes to `debugtextbox`. None of this checks which thread it is on.

That is the cause of the problem. The routine is reached from worker threads, and the automatic update thread is probably one of them. The loop in the other class that calls `getComputerInfo(key)` and then looks for wscript processes is also off the form's thread, yet `getComputerInfo` marks the tree and status bar. Every one of those writes goes to a control owned by the form's thread, so the outcome depends on timing. Under a debugger the writes throw, and outside one they can corrupt the controls.

My fix is to marshal these parts onto the form's thread with `Invoke((MethodInvoker)delegate { ... })`. I wrap the "Exception in Update" line on its own. Then I wrap the whole block from the "started for" log line through the read loop and its catch, so it runs as one delegate. I use `Invoke` rather than `BeginInvoke` because the caller should not go on until the node is marked, which keeps the order the code has today. I could instead invoke only the individual control writes and keep the file copy and read on the worker. That would need a separate hop for each node change, or a collected result handed back later. The file is small, so reading it on the form's thread is cheap, and moving the block whole keeps the existing logic and comments unchanged. Turning off `CheckForIllegalCrossThreadCalls` is not an option, because it only hides the race. In the other file I wrap the `getComputerInfo(key)` call the same way, since it is started from the worker loop and marks the tree.

Using `Invoke` has one edge case. If the form's thread is blocked waiting for the worker, the two threads deadlock. Anything that joins the update thread from the UI thread has to stop doing that, and I should check the callers. `Invoke` also throws if the form's handle is gone. The existing catch inside the delegate covers only the work inside the delegate, so a call made while the form is closing may still need a look. The inner catch still sends a missing .AT file or a read error only to the debug box, and the node keeps its icon, as before.

The tests need changes too. The A18 test drives the tree and overview menu handlers. I wrap that driving, plus the ic_refresh assertion and the wait for the update, in a helper that runs on the form's thread, so the handlers and the marshalled work see the thread they expect. The autoupdate test calls `Join()` on `autoupdate_Thread`. That join would block the thread the worker now invokes onto, so I replace it with polling until the thread is no longer alive.

The tests should pin down several things. After an update, the node shows ic_laptop for a Laptop type and ic_computer otherwise, in both the "All" and "Unassigned" trees. This should hold for the direct collector and for the wscript path with cached mode. The node is ic_refresh before the update finishes. The autoupdate run still ends with the expected `computersToUpdate` and `ATSilentUpdaterIsUsed` values and does not hang.